The SMTP sending code in this library works, but its internal names are hard to follow. The longer DATA-phase timeout has a vague name, the multipart boundary string is called a "keyword", a header-encoding flag's name says nothing about what it forces, and several locals are called things like "str", "dat" or "data". There are also redundant temporaries and casts. I want the names to say what each value is for, so that the next person can maintain the MIME and authentication code without tracing every variable. Nothing observable may change: timeouts, message framing, wait timing and authentication output must stay exactly as they are.

Today the sender has two timeout constants. `c_timeout` is 25 seconds and `c_timeout2` is 60 seconds. The second is applied to both ReceiveTimeout and SendTimeout just before DATA, and a comment explains it is the longer limit for the body and attachments. The name `c_timeout2` tells a reader none of that, so I will call it `c_data_timeout`. The values and the places they are assigned stay as they are.

The multipart boundary is built as "----=_MultiPart_" plus a random number formatted to ten digits, an underscore, and the tick count formatted to twenty digits. It is stored in `attachment_file_keyword`. The string is really the MIME boundary. It goes into the Content-Type header, the first part delimiter, every attachment delimiter inside AttachmentFile, and the closing "--" delimiter. I will rename the local and AttachmentFile's parameter to `mime_boundary` together, so the name stays consistent across those four uses. In the attachment loop, the split result `str` becomes `parts`, because it holds a path and a content type. The rest of that loop is unchanged: it appends "|", trims both entries, and silently skips missing or empty paths. Appending to `files[i]` still changes the caller's list, as the comment says, and I am not touching that here.

EncordeBase64 takes a bool called `half`. When it is false and the string's length equals its Shift-JIS byte count, the text is returned unencoded. Otherwise it becomes an encoded word. So true means "encode even if every character is single-byte", and `always_encode` says that directly. In the same branch I can return `str` itself instead of copying it into `buf` first. CreateCram_Md5 gets similar treatment. Its input is the server challenge and the HMAC output is a digest, so `dat` becomes `challenge` and `data` becomes `digest`. The `buf` temporary goes away in favour of returning the StringBuilder result. The lowercase "x2" hex formatting has to stay as it is. In the static Send and ConnectionCheck helpers, the local `c_mngr_send_mail` uses the constant prefix and the wrong name for a MngrSmtp instance, so it becomes `mngr_smtp`.

The one edit that is not purely a rename is in the two wait calculations. They round `c_send_interval` minus the elapsed milliseconds, computed as tick difference divided by 10000.0. Both cast `m_last_tick` to long. That cast is redundant only if the field is already declared long, which I expect but will confirm before removing it. If it were a ulong or a double, the subtraction would change type and the result could differ.

There is related tidying in the POP side. The UID read from the seen list can be added directly without a temporary. In the receive path, a ConnectionLog local called `personal_log` is created before the Pop3Client using block. It looks unused, but I need to check that nothing later in that method reads it and that its constructor has no side effects before dropping it.

Since the intent is zero behaviour change, tests should pin down the current outputs. The boundary header and delimiters should keep the exact prefix and digit widths. A test can fix the random seed and tick source, or just check the format by pattern. The DATA timeout must still be 60 seconds and the command timeout 25 seconds. CRAM-MD5 output for a known challenge and password should be unchanged lowercase hex. EncordeBase64 should still pass single-byte text through when the flag is false and encode it when it is true. The send-interval wait should come out the same for a given tick gap, for example a 3000 ms sleep after 2000 ms. A build that passes plus these checks is enough.